When more than one cluster graph view is on screen at once, the views share one set of cached render bitmaps. One view's rendering can overwrite or resize a bitmap that another view is still showing, so graphs flicker or show the wrong content. Each view should render independently.

The render cache in this cluster graph control is two WriteableBitmap fields, `_cachedBitmap1` and `_cachedBitmap2`, plus a `_useCachedBitmap1` toggle. All three are static. The summary says the two bitmaps are kept by size, so toggling between two sizes reuses both and a third size replaces them in alternation. That scheme only works when one renderer owns the pair. With static fields every instance of the control reads and writes the same bitmaps and the same toggle. A second graph of a different size is treated as the "third size", so it evicts and draws into a bitmap the first graph may still be displaying.

The fix is to make all three fields instance members. Each control then gets its own pair and its own alternation. I considered keying a shared cache by size, but two views of equal size would still share pixels, so per-instance state is the right scope. The cost is two 1×1 bitmaps per instance, which is negligible. I still need to check that nothing static in the class, such as a static helper, touches these fields. If something does, it will no longer compile and must become an instance member. A test should render two instances at different sizes and confirm that each keeps its own bitmap content.